Each job-test class that needs an app user of its own builds one by hand. It copies the same Usuario fields and its own copy of the CPF check-digit helper, and each copy starts from a different base. In the student file the builder also sets the birth date, phone and street number. The wanted outcome is one shared way for these tests to get a fresh user of the praça with a valid CPF. Each test should then only adjust what it needs, so the copies cannot drift apart.

NovoEstudante in this file touches BackendServer.Url, takes a NextId from Store.Current under Store.Gate and builds a Usuario. The user gets e-mail estudante{id}@exemplo.com.br, password "senha123", praça 2 and a CPF from a private Cpf helper that starts from 400000000 + n % 500000000. It then makes the Portador and the cards. The tickets, cartões and conta files carry nearly the same block, each with its own CPF base. The barcas file even uses one fixed CPF for every user. I move the user creation into a shared Usuarios.Novo(prefixo, nome, pracaId) with a single public Cpf, and remove the private copies. The conta test's sign-up flow that types a CPF then calls Usuarios.Cpf.

Here I call Usuarios.Novo("estudante", "Estudante Teste") before taking the lock. Novo locks Store.Gate itself and returns the user, so the name becomes "Estudante Teste {id}". The shared defaults differ from the student's old values, so inside the lock I set dtNascimento to "2006-05-20", telefone to "(21) 99999-1111" and numero to "10". The 2006 birth date probably matters for the student checks. The tuple now returns u.email.

One edge case: the user is in the store for a moment before those fields change. Any reader of the store should take the gate, so it should only see the final values, but this is worth a look. A test should pin down that the student user keeps the 2006 birth date, and that each user still gets a CPF with valid check digits.